Tool types that used to sit in the Beldalio namespaces (core tools, IO, quantity engine, design handlers and options) now live under Cyvovo.Novapoint. Files in Cyvovo.Beldalio.Extensions.Design.Tools still import only the old namespaces, so they no longer resolve those types. They need to point at the new locations so the design extension builds again.

This file sits in Cyvovo.Beldalio.Extensions.Design.Tools and imports Cyvovo.Beldalio.Core.Tools, which probably no longer holds the tool types it uses, since sibling files are moving the same import to Cyvovo.Novapoint.Core.Tools. The move looks split: some types go to Cyvovo.Novapoint.Core, Core.IO, Core.Modeler.Quantity.Engine and Extensions.Design.Tools, while other types stay behind in the Beldalio namespaces. So I replace only the Core.Tools import. I keep the other Beldalio imports, such as Core.Tools.Utilities and QuadriModel, and add the Novapoint namespaces this file draws on.

Adding a namespace can cause ambiguity when both the Beldalio and the Novapoint namespace hold a type with the same simple name. Sibling files handle this with a Resources alias and fully qualified RibbonResources. This file may need the same, and that still needs a look. The real test is that the whole solution compiles, with no ambiguous references, across every file in this move.